Dashboard tiles have no context menu, so users cannot reach a widget's configuration view or remove a widget from the dashboard. Each tile should offer "Configure..." and "Remove". Configure should be available only for widgets the user is allowed to configure. Removal should persist to the saved dashboard.

Right now, when a widget is loaded, the code wraps it in a GroupBox tile captioned with the widget's name and registers its WidgetDocument. Nothing is attached that lets the user act on the tile. I'll give each tile its own ContextMenuStrip with two items. "Configure..." calls widget.ShowConfiguration(). "Remove" calls RemoveWidget(widget), which probably also deletes the user's dashboard row. Rather than building the menu conditionally, I enable or disable Configure in the Opening handler from widget.IsConfigurable. That way the check runs against the user's current rights each time the menu opens, not only once when the dashboard loads.

The edge case is WidgetNotFoundWidget. It stands in for a missing document, so it should report IsConfigurable as false, yet it still needs to be removable. That is probably the most useful removal case. The test should cover several things. The not-found widget is not configurable. A normal widget is configurable. Clicking "Remove" on the not-found tile's menu leaves only "Document1" in GetUserDashboardWidgets.